Two problems in the game scene. When loading the saved world fails, the error is only logged and StartGame keeps going, with MC.Curr.World unset or stale, so later steps can crash. The player should land back on the menu with no half-loaded world. Autosave is also unreliable. Several frames can queue overlapping saves on the thread pool that race on the world and the save timer. Autosave should run at most once per threshold.

In the load branch, any exception from GameController.LoadObject or the setup after it goes to MC.Curr.LogException, and StartGame then carries on. MC.Curr.World may still hold an older world or nothing at all, and the code that follows builds on it. I'll keep the logging. After it, I'll clear MC.Curr.World to null, call BackToMenu, and rethrow so StartGame stops there. Whoever calls StartGame will now see the exception, and that call site still needs a look. It is also worth checking that BackToMenu copes when no world exists.

In the update, every frame with timeSinceLastSave above 30 queues a pool work item. The counter only resets when a worker finishes, so many items pile up. Each one reads the counter, and each that still sees it above 30 writes it and calls World.Save off the frame thread. The second threshold check inside the worker is itself racy. A lock would still leave the world being touched from the pool while the frame changes it. So I'll call MC.Curr.World.Save() directly on the frame thread and reset the counter right there. I'm counting on World.Save to push the file write onto a pool thread itself, which keeps slow disks from stalling the frame; that assumption needs a check. A test should pin that crossing the threshold across several frames triggers exactly one save per threshold, and that a failed load leaves World null and shows the menu.